The command classes under Engine.Commands refer to the shared logger and device controller through two different sets of member names. This file still uses `Logger` and `controller` while its sibling commands use `log` and `dc`. It should follow the common naming so the commands read and maintain the same way.

This reset/leave-domain command logs through `this.Logger.Debug` before sending Leave Domain and Reset, and it clears the device's NID through `this.controller.DeleteNid`. The other commands in this namespace are moving to `this.log` and `this.dc` for the same services. Probably the base command members were renamed, or the old names are on their way out. If so, leaving this file alone would either fail to build or keep a second naming scheme alive. The fix is a plain rename at each use. The calls stay the same: the same debug messages, the same `LeaveDomain`/`Reset` sequence, the same `DeleteNid` guarded by a non-null NID.

I keep `Arrays.ArrayToString(...)` as the static call, since the sibling file is also switching to that form instead of the extension style. I still need to check that `log` and `dc` exist on the base with the right types. I also need to find any remaining `Logger`/`controller` uses elsewhere in this file. A test only needs to confirm that a reset still calls `DeleteNid` when the address has an NID.